When saving or updating a master record fails, either while getting the current date or during the database write, the caller gets no real error message: it receives a stale or empty error string, and sometimes a misleading return code. Failures should report the actual exception message and a clear failure code, and update failures should be logged as insert failures already are.

In the insert path, the catch around `oTools.GetDate` copies `sErr` into `srErrIns` and returns `iRet`. `sErr` has nothing to do with the exception, and `iRet` may still hold whatever value it had before the failed call, so the caller may not see a failure at all. The update path has the same flaw with `srErrUpdate`. The main database catch in insert sets `iRetValue=-1` and tries to log, but it never fills `srErrIns`. The update database catch does not even bind the exception. It just returns -1, with no message and no log entry.

I'll bind the exception in each catch. Both date catches will write `ExDate.Message` into the right error field and return -1 outright instead of `iRet`. Both database catches will set their error field from `Ex.Message`. The update path will also call `oTools.ErrorLog(..., "UpdateDataBase", this.Name, "Masters")` inside an empty try/catch, as insert probably already does, so a logging failure can't hide the first error. Tests should force `GetDate` and the database call to throw, then check for -1 and that the error field holds the exception text.